In the color palette control, the code that sizes each color swatch is confusing. It sets Height from a variable called size and Width from one called height. Today both are 12, so nothing looks wrong. If either value changes, the swatches come out with the dimensions swapped and the wrap spacing becomes wrong. The naming and the assignments should match what they mean.

In BuildPalette I see a byte named size and another named height, both 12. Each panel's Height takes size and its Width takes height, which is backwards. The horizontal step `left += size + margin` and the wrap test `left < 16 * (size + margin)` also use size, so size is really acting as the width. This only gives the right result because the two values are equal. Anyone who tunes one of them later gets transposed swatches and misaligned columns.

I'll rename size to width and set Width from width and Height from height. The step and the wrap condition then read as width plus margin, which is the horizontal pitch they mean. I'm not merging everything into one square size value, because keeping separate width and height leaves room for non-square swatches. The vertical advance in the else branch probably uses height already, but I still need to check it. With both values at 12 the layout does not change. A useful check is to set width different from height and confirm each panel's Width and Height and the column wrap point.